The editor form has small bits of redundant code: a local variable that only copies a parameter before switching on it, and extra parentheses around a save argument. The code should be tidied for readability, and the editor's behaviour must stay exactly the same.

In `ProcessCmdKey`, `keyData` is copied into `keyCode`, and the switch runs on that copy. The copy adds nothing: no masking is done, so modifiers would reach the switch either way. I switch on `keyData` directly, which leaves the arrow-key cases matching exactly as they do now. In the save handler, the argument `comboSelectFloor.SelectedItem.ToString()` sits inside a needless extra pair of parentheses. Dropping them changes nothing about which name `_floor.SaveToFile` receives.

I am doing the same kind of tidying in a few other files. Each of those edits needs its own check that behaviour is kept, and that check is separate from this form. Here, a manual check is enough. The arrow keys should still be swallowed by the editor. Saving should still write under the name selected in the combo box.